The predicted ball position drifts away from where the ball actually ends up. The prediction advances the ball in fixed time slices, but the ball really moves frame by frame. AI and targeting that rely on the prediction aim at the wrong spot. Predictions should follow the real per-frame motion.

Right now GetBallFuturePosition copies the rigidbody's velocity and calls Step repeatedly with a fixed 0.02f slice. The last slice is clamped to whatever time remains. The ball itself is stepped once per frame in Update, per the intended behaviour I'm documenting. Step's result probably depends on the slice size, for example if drag or bounces are integrated per step. So a 0.02f prediction and a variable-frame reality give different positions, and the gap grows with the prediction horizon. I could force Update onto a fixed 0.02f step instead. That would change how the ball actually plays, though, and the prediction should follow reality, not the other way round. So I step by Time.deltaTime and still clamp the final slice to the remaining t.

Using the current frame's delta assumes future frames take about as long. That is an approximation, but much closer than a fixed slice. The new hazard is a delta of zero, for instance while time is paused. Then t never decreases and the loop would hang. I stop when dt isn't positive, and in that case the function returns the current position. A test should check two things. First, with deltaTime zero the call returns immediately with transform.position. Second, for a given deltaTime, a prediction over n frames matches the position after n Update steps. The callers still need a look, in case any of them tuned their timing around the old 0.02f step.